The GetDescription methods in the Facebook connector operations, including the delete and unlike operations, build their XML descriptors through TextBuilder calls named `Be`. That name is cryptic: a reader cannot tell from it that each call appends a fragment. It also differs from the append verb every .NET developer knows from string builders. I want all of these call sites to use a clear, conventional append-style name across the connector, so the descriptor code reads plainly. The generated descriptor text must stay exactly the same.

Each GetDescription here creates a TextBuilder and calls `Be` once per XML fragment. The fragments are the opening `mirorel:info` element with the operation's description, `OperationBase.CommonInputs`, and the operation-specific input (`ID` for delete, `Target` for unlike). After those come `timeout`, the proxy and firewall inputs, `logfile`, `sslcert`, `internalconfig#`, an empty string, the `facebook:id` output and the closing tag. The method then returns `sb.ToString()`. As far as I can tell, `Be` simply concatenates its argument onto the buffer. The name says nothing about that, so anyone maintaining these descriptors has to look up TextBuilder to be sure.

There is no behavioural defect here. This is a readability and consistency problem. The same pattern repeats in every operation class: the wall post operation, the access token handler, the insights connector, and probably more. So the rename has to be applied across the connector, not just in this file, or the code ends up mixing two spellings for the same thing.

I'm going with a straight rename of every call to `Append`, and I'm not adding an alias next to `Be`. The code itself suggests a tempting shortcut: leave `Be` in place and add a second name that forwards to it. That would keep two names for one operation, and new code would keep picking either one at random. Another option is replacing TextBuilder with StringBuilder outright. That is a bigger change, because TextBuilder may do more than concatenation. I'd need to check its implementation before assuming the two are interchangeable, and that question is out of scope. Calling the method `Append` already gives readers the familiar meaning without changing the type.

What else has to change: TextBuilder itself needs the method available under the new name. Then every call site in the project has to move over, including ones in files I'm not editing right now. A project-wide search for `.Be(` is the way to find stragglers. If the old name is removed, the compiler will flag any I miss, which is the main reason to remove it instead of keeping it. I also need to check whether anything outside the connector uses TextBuilder, for example shared operation bases or tests, before dropping `Be`.

Edge cases are mostly about not disturbing the strings. The arguments are verbatim literals with irregular spacing inside the tags. One call passes an empty string. One passes `OperationBase.CommonInputs` rather than a literal. Some call sites in other files use interpolated strings. The rename must touch only the method name and leave every argument byte-for-byte intact. The mixed tab and space indentation in these methods is harmless and I'll leave it alone so the edit stays a pure rename. If TextBuilder offers overloads for non-string types, the new name needs the same overload set so those calls still resolve to the same behaviour.

A test should pin down that the descriptor output is unchanged. For the delete and unlike operations, and ideally every operation, it should capture the result of GetDescription and compare it exactly against the expected XML. That catches any accidental edit to an argument made while renaming. A build with the old method name removed already proves no call site was missed, so the test only needs to cover the output text.